Core chart types such as the style, size, rect and point types are written with a redundant `DorviRo.` prefix across the C1.Win.Chart sources. This includes doc comments, where it clutters cref links. The code should name them by their short names, so it reads consistently and is easier to maintain.

In this file, the `GetStyle` doc comment points its cref at `DorviRo._Style`. The explicit `IStyleProvider.GetStyle` implementation also declares a `DorviRo._Style` return type. Meanwhile the protected virtual `GetStyle` already returns plain `_Style`, so the short name clearly resolves in this scope. The qualification is noise and mixes two spellings of one type. I'll drop the prefix in the cref attributes and in the explicit interface signature. The behavior of `GetStyle`, which reuses one cached instance refreshed from Font, stays as it is.

The same cleanup runs through the sibling files: the label, axis, annotation and series style providers, plus the `IAxis` and `ChartConverter` members that use `_Size`, `_Rect` and `_Point`. Some interface qualifiers such as `DorviRo.IStyleProvider` and `DorviRo.ISeries` stay, so I'm not removing the namespace import. I still need to check that no other `_Style` type is visible in any file, because that would make the short name ambiguous. A build with doc-comment warnings enabled should show the crefs still resolve. The existing style tests should pass unchanged.